The desktop drawing controls still use the drawing enums and colour type from the older STAAD graphics core API and the LorneRia core drawing namespace. The rest of the code base is standardising on the shared General.Core.Drawing library. Because of that split, the pen, line-style and DXF code cannot use the shared types without translating between them. This pen and dash-style helper should use the shared drawing types directly. Pens, widths and dash patterns must look exactly as they do today, so moving to the common library causes no visible change in rendered or exported drawings.

This helper builds WPF pens from the old graphics-core enums. GetTextGeometryPen asks for a solid, default-width DarkRed pen, passing 1.0 as its third argument. GetPenWidth looks up a stored LineWidth by pen key and maps DEFAULT and HEAVY to LINE_WIDTH_DEFAULT and LINE_WIDTH_HEAVY. A second switch converts the same two values to pixels through DpiTools.DiuToPixel. The dash-style switch maps SOLID to DashStyles.Solid and gives DOTTED, DASHDOTDOT, DASHED and DOTTEDSPACED their scaled dash arrays. The only thing tying this to the old API is the using directive and the upper-case member names.

I plan to point the file at General.Core.Drawing and rename each member to its PascalCase form: Solid, Dotted, DashDotDot, Dashed, DottedSpaced, Default and Heavy. RGBAColor.DarkRed keeps its name. I am not adding a conversion layer between the old and new enums. That would keep both libraries referenced and leave one more place where a mapping could drift. A straight rename also leaves the dash arrays, scale factors and width constants untouched.

The edge case I need to check is GetPenWidth on a lookup miss. As the existing comment says, TryGetValue's out parameter overwrites lw with the enum's zero value, and every value other than the heavy one ends up at the default width. I need to confirm in General.Core.Drawing that the zero member of LineWidth is not Heavy, or the fallback could change. The comment still says HEAVY and should be brought in line with the new name.

Several other places change at the same time. The DXF drawer's FontStyle, FontWeights, LineStyle and LineWidth setters move to the new namespace, and its Element switches move with them. Those renames are not one-to-one. Dimension becomes Dim and Leader becomes Arrow. Polygon begins as Solid. Circumference begins as Circles, while Circle now begins as SolidCircles. ArrowPosition values are renamed as well. Each of those needs a careful look of its own. For this file, a test should cover three things: a heavy pen versus a default pen, the fallback width for a missing key, and the exact dash arrays for every line style at a given scale.